The DifferentValue controller in the Budget area no longer builds. Its audit-filling calls use FillOptions member names that CreateModifyModel no longer has, and it imports namespaces that are gone or unused. Other controllers across the web project have the same problem. Save (create and edit) should compile again and keep filling the same creation and modification audit fields.

In the save action, an existing DifferentValue (the branch that calls EditDifferentValue) gets its audit from CreateModifyModel.FillAuditProperty with FillOptions.ModifiedProperty and the existing model.Audit. A new one gets FillOptions.CreatedProperty before AddDifferentValue. The same option enum is referenced elsewhere as ModifiedBy, Update, OnEdit, Add and OnAdd, so callers have drifted apart. The names that sibling controllers now converge on are Modify for edits and Creation for adds. I map ModifiedProperty to Modify and CreatedProperty to Creation. That keeps the intent of each branch, and the edit call still passes model.Audit through. I also drop the using directives for BLL.Budget and ERPWeb.Models.Common. Nothing in this file seems to need them, and the sibling DifferentValueCondition controller drops the same two.

Other controllers (DifferentValueCondition, budget items, organization group and category) need the same renaming. I should still check that no remaining caller in the project uses an old option name. A test should confirm that edits populate only the modification fields and keep the prior creation data, and that adds populate the creation fields.